The Visibility, LaneWidth and Lighting screens each repeat the same inline logic to pick the keyframe element a timeline drag started on. That logic checks the temporary preview copy first, then falls back to the real keyframe. These copies can drift apart. The choice should live in one shared place on the common screen base so all three screens behave the same.

In each of the three screens, the handler that hands a drag off to the timeline does the same thing. It looks up the id in tempKeyframes. If that entry exists, is non-null, and contains the manipulator's target, it uses that element. Otherwise it uses keyframes[id]. It then converts pos through LocalToWorld and timelineView.WorldToLocal before calling StealDragTracking. The temp element matters because it is a preview copy with the same id. Using the wrong one would offset the drag position. Only local variable names differ between the screens, so I'll move the expression into a protected static helper on the common base class. It will take both dictionaries, the id and the BaseCapturingPointerManipulator. Making it static keeps it free of instance state. I'm keeping the conversion to timeline-local coordinates in each caller because it depends on each screen's own timelineView.

The behaviour has to stay exactly as it is now. A null or missing temp entry still falls back to keyframes[id], and that lookup still throws if the id is absent. Each of the three screens then calls the helper. A test should check three cases: a drag on the temp copy resolves to it, a drag on the real keyframe resolves to the real one even when a temp copy exists, and a missing or null temp entry falls back.